In HamHam, a level's opening stage can come out with too few red and yellow fish to reach its end score, and a level that does not set a speed gets no usable default. Each level's first stage should offer at least eighteen small fish, speed should default to ten, and stage scores should count only the prey that stage allows. These rules need a test so they stay in place.

I want a test that drives HamHamXmlParser.CreateDm from a small inline level and checks the resulting currentLevel. The level sets endScore 300 and fishRunRadius 50, sets five fish for every fishSpecie tag across A, B and C, and has no speed element. The test should expect fishRunRadius to come back as 1.5 and speedScale as 10. In subStages[0], red plus yellow should total exactly 18, so the first stage is raised to that floor. In subStages[1], red plus yellow should stay at 5. I am unsure why a radius of 50 ends up as 1.5, so the test just records the value the parser should produce. The parser and level model probably need the matching changes, and I should check them.

I will express calcScore in terms of each stage's red count instead of fixed numbers, since how that count splits between red and yellow may vary. The test expects stage 0 to score 18×10 plus red×5, and stage 1 to score red×5 plus 5×10 plus 5×20. That holds only if a stage scores just the prey it allows: red and yellow first, then purple, then green. I will put that rule in a comment. I call GameHost.StartAtMapMenu first, as the other tests do.